In the advanced-settings handler of the VMB GUI, the progress window that stores advanced data to the device sits in a variable called `lw1`. The name says nothing about what the window does. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

When the advanced dialog returns and the data needs storing, the handler first copies `advDlg.MaximumVMBSize` into `advanceParams`. It then builds a `LoadingWindow` through `CreateProgress`, passing the localized "StoreVMBToDevice" caption, two `true` flags, `StoreAdvancedDataThreadMethod` and `advanceParams`, and shows it modally. The variable holding that window is `lw1`. The numeric suffix suggests other progress windows exist, but it doesn't say which operation this one runs. I plan to rename it to `storeWindow` so it matches the store-to-device action.

This is a local rename only. The `CreateProgress` arguments, the `ShowDialog` call and the `else if (advDlg.NeedReloadData)` branch that calls `RefreshList()` stay exactly as they are. The variable lives inside this block, so there is nothing else to update. I should still check that no other local in the enclosing method is already named `storeWindow`. No new test is needed; the existing behaviour, a modal progress window running the store thread, should simply stay the same.